Scan settings in the preview/scan code are compared and initialised with bare integers: the default scan mode and preview bit type use 2 for colour, and auto-rotation is detected by comparing the orientation setting with 4. It is hard to tell what these numbers mean, and easy to mismatch them. These values should be expressed by name, without changing behaviour.

In this file, m_ScanMode starts at 2, and the preview quantization path starts nBitType at 2 with a "Color" comment. That 2 is kept unless a matching scan-mode label picks another value. Auto-rotation is switched on when m_nRentelixIni_SettingSection_Orientation equals 4. The project already has enums for these meanings, probably UIImageBitType with ImgColor and OrientationType with Auto, so I will cast those members to int in place of the literals. The other files doing the same cleanup take this approach too. They cast UISettingIniScanMode, OriginalImageType and UIDropoutColor members the same way, so the settings stay plain ints.

The risk is a silent change in value. I still need to confirm that UIImageBitType.ImgColor is 2 and OrientationType.Auto is 4. If either differs, the default colour mode or auto-rotation breaks. A test should pin down that a fresh instance still scans in colour by default, that an unmatched label still gives bit type 2, and that orientation 4 still sets m_bIsAutoRotation.